The install-reporting step in RewardFirstThrow copies the device ID into a local variable that is used only once, just to build the request. I want this tidied so the value is passed straight in. The request sent and the early-exit behaviour must not change.

Right now the method returns early if the PlayerPrefs value under UserInsertInstallInfoKey is greater than zero. Otherwise it reads Utility.DeviceId into a local string id and passes id as the "device_id" argument to Cross.JsonManager.Create. The other arguments are the package name from Cross.Android.UserData.PackageName and a referrer of "-1". Then it starts the operation. The local adds nothing. I will inline Utility.DeviceId into the Create call. This matches the same single-use-temporary cleanup going into MainManager and MarketRateDialog.

One thing to check first is that Utility.DeviceId is a property. Inlining it still reads it exactly once, and it is read after the PlayerPrefs check, as before. So any cost or side effect of reading it happens at the same point. The argument order and key names stay identical. A test should check that the request carries the same device_id, package_name and referrer_string values. It should also check that nothing is sent once the stored flag is positive.